The build breaks because `ProductDetails` is declared twice: once in the file with its constructor and once in the documented declarations file. Each copy has its own COM attributes and property list. I want a single type again, one property set that carries the XML docs, and the COM identity and behaviour unchanged.

Right now the constructor file carries its own `ComVisible`, `ClassInterface`, `Guid` and `Serializable` attributes and redeclares all five properties with private setters. The documented file declares the same class with getter-only properties and `uint` for `TrialPeriod`. Two non-partial declarations of one type will not compile. The fix is to make both declarations partial and give each concern one home. The constructor logic stays where it is. Attributes and documented properties live in the declarations file. `Product`, `BundleProduct` and `ProductFeature` get the same split, so the approach stays consistent.

I'll have the documented properties use `private set`, as the constructor file's copies did. That keeps the assignments in the constructor compiling exactly as before. `UInt32` and `uint` are the same type, so the interface contract is unaffected.

The GUID 4D614CC9-B1F4-3849-9B8F-A4432990EF95 must survive on the remaining declaration, and I still need to confirm that `ComVisible` is applied there. A test should check via reflection that the type keeps that GUID. It should also check that a default instance reports `AuthorizationMethod.Invalid`.